When a local path is set for a game that has no LocalGames entry yet, the new entry is created with a name and console flag copied from the window's gameinfo. Those values should come from the game list at save time, so saved entries stay consistent with it.

In Submit, I look up the LocalGames entry by ID and Area. If there is none, a new one is built with ID, Area, Name and IsConsoleGame copied from gameinfo. Then LocalPath is set and SaveLocalGames is called. Copying Name and IsConsoleGame here duplicates data that belongs to the game list. Whatever gameinfo held when the window opened gets frozen into the saved entry, and it can drift from the list. My plan is to create the entry with only the key fields, ID and Area, and let the save fill in the rest from the game list.

That only works if SaveLocalGames really resolves Name and IsConsoleGame by ID and Area. I still need to look at it to confirm, and to see what it does when no game matches. An existing entry is found and updated as before. A null gameinfo still saves nothing and still closes the window. I'll update the comment to match. A test should add a path for an unseen game and check that the saved entry has the list's Name and IsConsoleGame.